Text columns in the grid view models are always sized to fit their content. That is wrong for some tables, where a text column needs to keep its given width instead of being best-fitted. Callers should be able to turn best-fit off per column, with existing columns keeping their current behaviour.

At present, RegisterTextColumn in this view model base passes the expression, display name, editor type, converter, width and read-only condition to GridModelState.CreateColumn, and nothing else. Callers of this helper therefore cannot set whether the column best-fits. CreateColumn is gaining isBestFit and isUpdateSourceOnEveryChange parameters, both defaulting to true, and it copies them onto the ColumnViewModel's IsBestFit and IsUpdateSourceOnEveryChange.

I'm adding an optional isBestFit parameter, defaulting to true, at the end of RegisterTextColumn and forwarding it by name. Adding it last with a default keeps every existing positional call compiling unchanged. The default matches CreateColumn, so current columns keep behaving as before. Passing it as a named argument lets it skip isHighlighted, which this helper does not expose, so isHighlighted stays at its default. I'm not exposing isUpdateSourceOnEveryChange here, since nothing in this view model needs it yet. A test should check that a column registered here has IsBestFit true by default and false when asked.